The helper classes and methods this scanner relies on have meaningless names like `_g305._g310` and `_g938._g995`. Reading the line scanner, you cannot tell that one call finds a matching closing bracket and another splits a type header into its parts. That makes the scanner hard to review and easy to misuse. I want the bracket-matching helper, the declaration-header parser and their main methods to have descriptive names, used consistently at every call site in the project. Conversion output must not change.

Today `LineScanner` calls `_g305._g310(maskedDeclaration, open)` to find the index of the bracket that closes the one at `open`. In `DeclarationHeaderParser`'s current form and in the method that scans past a `[`, callers treat -1 as "no match". `_g305.Copyright_LorriVik_g311` walks backward from a closing `>` or `)` to its opener. `_g938._g995` splits a type declaration into head, generic parameters, base list and constraints. `_g938.ElvaLin_g981` reads the declared name of a delegate. None of these names say what they do, so each call site has to be worked out from its arguments and from how the result is used.

The fix is a rename of the owning classes and the clearest members:
- `_g305` becomes `BracketMatcher`, and `_g310` becomes `IndexOfMatchingClose`.
- `_g938` becomes `DeclarationHeaderParser`, and `_g995` becomes `SplitTypeHeader`.

In the same pass, other files pick up similar renames (`_g331` to `LineComments`, `_g438` to `KeywordTexts`, `_g307` to `GetInnerText`, `_g973` to `GetAccessModifiers`). I could have kept the old classes as thin forwarding aliases, but that leaves two names for one thing. Since every caller is inside this project, renaming the declarations and updating all references directly is cleaner. Some members, such as `Copyright_LorriVik_g311` and `ElvaLin_g981`, keep their current unclear names for now. I only change what I can describe confidently in this pass and update references to their new owning class.

Behaviour must stay identical. The lines I touch only change which identifiers are called; arguments and surrounding logic stay as they are. That includes the `AutoPropertyAsField` path, which adds one to the result of `IndexOfMatchingClose` without checking for -1, and the `colon` lookup that depends on `close > -1`. No semantic fix slips in with the rename.

Every other reference to the old class and method names still needs a look, across the remaining files, so nothing breaks the build. Comments that mention the old names need updating too, as was done with the `KeywordTexts.Static` comment.

Tests should pin down the following:
- `IndexOfMatchingClose` returns the correct index for nested brackets and -1 when a bracket is unbalanced.
- `SplitTypeHeader` produces the same four parts for a generic class with a base list and constraints.
- End-to-end conversion output for a sample file is byte-for-byte unchanged.